The cost-structure analysis module is hard to read and search because several names are misspelled: the validation helper is "Chect", the input-tax dictionary says "Imput", the history grid's date column is "colAnalyzDate", and the taxpayer percentage total is kept in "sun". When the current user's id and a row name are bound as query parameters, they are also wrapped in conversions that add nothing. I want these names spelled correctly and the bindings simplified, with no change to validation, saving or the history list. That makes the code easier to search and maintain.

The analysis form validates its header fields through a private helper called `ChectTextBoxDecimal`. It has two overloads. The text-box one fails when the value is at or below `minValue`. The grid-cell one parses text such as "25%" and returns it through an out parameter. The form also keeps a per-cost-item list of taxpayer splits in `_analyzeImputTaxpayerTaxrateDic`, which it clears, fills and reads by cost item name. Elsewhere the history form has a column field and column Name of `colAnalyzDate`, and the taxpayer form adds rounded percentages into a local called `sun`. None of these names affects behaviour. They are misspellings, and they make it hard to find things by search ("Check", "Input", "AnalyzeDate", "sum" all miss).

The fix is a plain rename to `CheckTextBoxDecimal`, `_analyzeInputTaxpayerTaxrateDic`, `colAnalyzeDate` and `sum`. I am keeping both overloads of the helper under one name rather than splitting them into separately named methods. The call sites already choose the right overload from the argument types, and splitting them would widen the change beyond fixing the spelling. The dictionary and the helper are private, so every reference is inside this form: the clear, the add, the lookup inside the try block, and the six validation calls. `sum` is local to one method.

The grid column is the one rename that can fail at run time rather than at compile time. `colAnalyzeDate` appears in the designer as the field, as the entry in `Columns.AddRange` and as the column's `Name` string. It also appears in the history form, which sets the cell value through `row.Cells["colAnalyzeDate"]`. The string index and the designer's `Name` must change together. If they don't, the lookup throws when the list is filled. I still need to search the project for any other use of the old string, such as in resources or settings.

In the save routine, the user id goes through `Convert.ToString(Common.CurrentUser.UserID)`, and the history query does the same. The detail rows wrap `row.Name` in `Convert.ToString`. If `row.Name` is a string, as it probably is, that call returns the same value, null included, so dropping it changes nothing. The user id is different. Passing `UserID` directly means the parameter takes whatever type `UserID` is. I am changing the insert and the history query together so they stay matched. Still, rows saved earlier were bound as text. Whether they still match a non-text parameter depends on how the `user_id` column in `app_data_cost_structure_analyze` is declared, and I need to check the schema. The comment above the history query says the id is bound as a string, so it also needs a look to see whether it still holds.

Nothing else in the save path moves. It is the same SQL, the same `last_insert_rowid()` lookup, the same date text format, and `isPercent` is still written as 0 or 1. The validation paths keep their comparisons: the header fields must be greater than 0, a zero cost row is skipped, and the taxpayer split is only checked on non-zero rows. The dictionary still throws on a duplicate cost item name, and the lookup still turns a missing key into null.

A test should confirm that the history list fills its date column without throwing after a save. It should also check that a newly saved analysis, and ideally one saved before this change, shows up for the same user within its date range. For the form, a test should confirm that a zero or empty header field still stops the estimate at the same field, and that the taxpayer footer total still shows the sum of rounded percentages.